When I close a fish detail opened from the fish book, the book puts the fish back but its page still shows the old counts. Breeding or redeeming a code while the detail is open leaves stale numbers. Closing the detail should redraw the book's page with current counts.

Today TuJianInfoCommand's close branch removes the TujianInfo panel. If TujianPanel is open and ChooseProp is not, which means the detail belongs to the book and not to the inventory, it sends "tujian_swipe" with false so the book can put the opened fish back and swipe again. Nothing asks the book to redraw. So counts that change behind the detail, for example through breeding or codes, stay stale until the page is rebuilt some other way.

I want to keep the same guard and also send "refresh_tujian" there. That way only a book-owned detail triggers the redraw, and an inventory detail stays untouched. I put it after the swipe notification, and I update the comment to say why. Someone still needs to check that the book's mediator listens for "refresh_tujian" and rereads the item data. A test should pin down three things. Closing a book detail after a count change shows the new count. Closing an inventory detail (with ChooseProp open) sends no refresh. Closing with no book open does nothing extra.